EnableClipChildren, which adds the clip-children window style to a control, can throw from the native window-style calls and take down whatever UI code is running. It should become best-effort. If the style cannot be set, the control should just go without clipping and the app should carry on.

Today EnableClipChildren returns early for a null, disposed or handle-less control. Otherwise it reads GWL_STYLE through GetWindowLong and, if WS_CLIPCHILDREN is missing, writes the style back with SetWindowLong. Those guards cover the obvious cases, but the interop calls and the Handle access can still throw. That can happen when the handle is being torn down, or probably when the P/Invoke entry point does not suit the process. Because this is a cosmetic tweak to cut flicker, an exception escaping into layout or event code is far worse than skipping the style.

So I will wrap the read-modify-write in a try block and swallow any exception. I will keep the existing early-return checks in front of it, because they avoid an exception in the common cases. I considered catching only specific exception types, but I can't list every failure mode of the interop path, so a broad catch fits a best-effort helper. A test should check that a null, disposed or handle-less control returns quietly, and that on a live control the style ends up including WS_CLIPCHILDREN.